The map service that the rest of the app uses to drive the map does nothing on macOS. Writes to zoom and locked state are dropped, nothing can be read back, and centring or re-rendering never reaches the map on the home page. The home page's own toolbar buttons also call map and printer methods and open find and global-marker pages that don't fit the current macOS build. The service should act on the map the home page shows, and the zoom, find, global markers and printer buttons should work.

Today the MMC service has empty setters for Zoom and Locked and no getters, and MapTypeId and CentreWP are get-only values that nothing assigns. SpeedRender has an empty body. So anything going through IMMC, such as a save dialog that records the map centre and zoom, gets nothing useful. The root cause is that the service has no handle on the live map control. The home page owns that control as globalMap, and it never tells anyone about it.

I'll have the HomePage constructor publish globalMap into StaticDataNew.Map right after InitializeComponent, and register Map_OnGEToggle as StaticDataNew.OnGEToggle. MMC then forwards every member except DisplayOrientation to that map. I prefer this to giving MMC its own map state, because a second copy would drift from what is on screen. I also prefer it to hunting the control down through the navigation stack, which is fragile. While I'm in HomePage I'll switch the zoom buttons to ZoomIn/ZoomOut, which I expect the map control to provide. Find will open FindPanelMainMacOS and global markers will open GM. The printer button will call Show(), and it stays guarded by the null check on App.rtbPrinter. I'll also clear out the large block of usings the page no longer needs.

There are two edge cases. First, anything that touches MMC before HomePage is constructed will find StaticDataNew.Map null and probably throw. Second, if a second HomePage is created, the latest map wins. A test should construct the page and then set Zoom through MMC. It should check that the value lands on globalMap and reads back truncated: 2.9 becomes 2. It should also check that Locked round-trips, and that the find, global markers and printer buttons open or show the right thing.